In the exported 3D trajectory view, the well appears upside down: the surface ends up at the bottom and the deepest point at the top. The plot should show the surface on top with depth increasing downward, matching how engineers read a wellbore.

Today the exporter builds the z series by negating each point's TVD before formatting it through `units.FromBase` with `Q.PositionFt`. The comment says the idea was "up = shallower", so surface on top. Judging by the fix's own comment, the plot's z-axis is probably already reversed. If so, negating the values as well flips the well a second time, and the surface lands at the bottom. I'll confirm the reversed axis setting in the layout code before relying on it.

I'll keep the axis reversal and pass `p.Z` through unchanged. The values then read as positive TVD in the chosen unit, which matches the axis label from `units.Unit(Q.PositionFt)`. Removing the reversal and keeping the negation would also orient the plot, but the tick labels would show negative depths. The x and y series are untouched. A test should check that the exported z values equal the converted TVD with the same sign, such as 0 at the surface and a positive number at depth.